The SQL database settings dialog crashes while it is being built when no time-series link is configured yet. It should instead open with empty server, database, user ID and password fields, so the user can enter connection details for the first time.

In the FormSetSQLDB constructor, after the click handlers and the palette are applied, the code copies Server, Database, UserID and Password from timeseriesLink into the four text boxes. It reads those properties without checking anything. When the caller passes no link, which is probably the case before any database has been set up, the first property read throws a null reference and the dialog never appears.

I plan to put those four assignments inside a single null check on timeseriesLink. If there is no link, the text boxes keep their default empty text. I am not building a default link object here, because the form only reads from the link at this point. The label-width alignment that follows depends only on the labels and text boxes, not on the link, so it still runs either way. What the OK handler does with a null link still needs a look. A test should open the form with a null link and check that it builds with four blank fields. It should also check that a non-null link still fills in all four values.